After a guest login and first-time setup, starting a new scenario such as "Refill" brings up an offer to add an actor. Declining that offer with Cancel reopens the login menu, as though it were the menu to go back to. Declining should close the dialog and leave the player in the scenario editor with no menu open.

When a scenario starts in edit mode, the code in EvleNor opens ConfirmDialogBox.instance to offer an actor. It does not reset the dialog's lastMenu first. The dialog appears to use lastMenu to choose what to reopen after Cancel. After the guest-login sequence of WebLoginMenu, the confirm box, the EULA, the settings menus and a final cancelled confirm, that field probably still points at the LoginMenu. Declining the actor then sends the player back to login. The simplest fix is to set ConfirmDialogBox.instance.lastMenu to null just before open() in that branch, so this dialog has nothing to go back to. Changing the dialog's general cancel behaviour would affect every other caller that relies on returning to a previous menu, so I am not doing that.

The test has to reproduce the stale state, so it goes through the full guest-login and setup flow and waits for the main menu. It then calls NewScenario("Refill", 0) and waits until Scenario.editMode is true and the dialog is open. It cancels the dialog and settles for 0.5 seconds. Finally it asserts that LoginMenu is not open and that EvleNor.Menu.currentlyOpen is null.